When a save in this interaccounts module fails and returns "-1", the transaction is committed, leaving a partial write in place. When the save succeeds, the transaction is rolled back and the work is lost. Failed saves should leave nothing behind, and successful ones should persist.

Right now, when arrVarRet(0) equals "-1", the code appends the E001 "Error" message and then calls objTxn.FuncCommitTransaction(strUnqID). The else branch appends the P001 "Process" message and calls FuncRollbackTransaction. The two transaction calls are simply in the wrong branches. The messages already match the outcome, and only the commit and rollback are inverted. The fix is to swap the two calls so the error path rolls back and the success path commits. Nothing else in the block moves. arrValues(0) stays "-1" in both branches, and the XML string built after End If is unchanged.

The same inverted pattern shows up in sibling classes (Solatium, MedicalAid, Educationlon, FundPosition, CCLEXPREG and another INTACCTS file), so I'm correcting them together. A test should check two things: a simulated "-1" return leaves no rows and still yields E001, and a successful save persists the rows and yields P001.